Class-reference singletons such as TGraphic.GraphicClass are stored under short, unclear field names (afg, agv, aff and similar), with Instance only as a read-only wrapper. Code across the project uses those names. I want each singleton to be a single clearly named Instance that everything reads directly.

Today GraphicClass keeps its singleton in the public static field afg, and the static constructor fills it before running TGraphic's class constructor. Instance is only a property that returns afg. Callers such as BitmapFactory and MetafileClassInfo set FClassParent from afg directly, so there are two names for one object, and one of them means nothing to a reader. I will make Instance the public static field itself, drop afg, and assign Instance in the static constructor. Keeping the property and just renaming the backing field would still leave a second name. MenuItemMetaclass already uses a plain Instance field, so this matches it.

Every reader of afg has to move to Instance, as do the sibling classes (FormFactory.agv, ControlClass.agi and the rest), along with MetafileClassInfo's own field hidden with new. The compiler will flag any I miss. Reading Instance from another factory's constructor still triggers GraphicClass's static constructor first, as reading afg did. A property becoming a field changes the binary interface, so dependent assemblies need rebuilding. A test should check that GraphicClass.Instance is non-null, stays the same object, and equals BitmapFactory's FClassParent.